When a sale holds an item with a fractional quantity, such as 1.5 of something sold loose, the bill does not print. The quantity total in the bill routines is summed as a 16-bit whole number, so 1.5 throws, and the cashier sees only a toast with no bill. Shops that sell by weight or volume need these bills. The bill should print every line with its real quantity, and the footer should show the true quantity sum and bill amount. The existing 2-inch and 3-inch layouts, including the wrapping of long item names, must not change.

The bill builders keep a running quantity in an int (qty, QTy, TotalQnty) and add each cart line through Convert.ToInt16 of the qty string. A value like "1.5" cannot convert, so the loop throws partway through and the catch shows a toast. Most of the comments next to those lines already say this. The amount, rate and discount sums sit beside it and are all decimals through Convert.ToDecimal, so the quantity is the only one that assumes whole units. That is also why the same routine cannot print a qty above 32767.

One option is to round or truncate the qty before the ToInt16 call. I reject it because it would print a false total quantity. Another is to widen to a larger integer, which still fails on fractions. Making the accumulator a decimal and adding with Convert.ToDecimal matches its sibling sums and keeps the value exact. The same change is needed in every builder that has this pattern, across several print files and both the sale and order paths. I will rename nothing and touch nothing else. The comments that describe the old throwing behaviour also need updating.

Decimal formatting is the edge case to watch. A decimal sum of 2.5 prints as "2.5", and whole sums probably still print as "2" because ToDecimal of "2" keeps no scale. Still, how the footer pads a wider value on the narrow 2-inch layout needs checking.

For the test, I will extend the long-name scenario so that the sale carries 1.5 of the long-named SALT plus 1 OIL, printed under the default 2-inch scheme. The test should pin down three things on the sale bill: the wrapped name line ending in 1.5 and 31.50, the footer totals line with 2.5 and 189.00, and "BillAmt :189.00". The 3-inch order bill with whole quantities stays as it is, to show that integer layouts are unchanged.